When a building with a dynamic renewable resource is at its highest level, the builder view still fetches resource info for a level that does not exist. This can break the view or show bad numbers. At the top level, the view should fall back to the current level's info.

Right now the view parses `_building.Level.Id` into `nextLevel` and calls `_building.DynamicRenewableResource.GetLevelInfo((nextLevel + 1).ToString())` with no condition. At the top level that id has no entry. The result is used further down, so depending on what `GetLevelInfo` does with an unknown id, we probably get a null or an exception. The comment above the call even says the info is used unconditionally, even at the top level.

I'll guard the lookup with `_building.Levels.Exist` on the next id. When that level is missing, I'll use `GetLevelInfo(_building.Level.Id)` so the later code still gets a valid object and shows the current stats. I prefer this to a null check or an early return, because the code below expects an instance. I'm assuming `Levels` and the resource's level table line up, which still needs a check. I'll update the comment too. A test should cover a building at its top level and confirm the current level's info is used with no failure, and confirm that lower levels still get the next level's info.